Several generated list classes have Clone methods that first copy `this` into a local variable named `l` and then iterate over that variable. The local adds nothing and makes the methods harder to read. It also invites the question of whether `l` is meant to be a snapshot or a different list. I want these Clone methods tidied so they iterate over the list directly. What they produce must not change.

In the Clone methods of ListCydetec_Switchboard_Security_CreateUser_Verzoek, ListCydetec_Switchboard_Security_DestroySession_Antwoord and ListCydetec_Switchboard_Security_DestroySession_Verzoek, a local `l` is assigned `this` and then used only as the source of the foreach. It is a plain reference copy of a class instance, not a snapshot, so iterating `l` and iterating `this` walk the same list. The method creates ClonedList, copies FieldName and ParentClassIdentifier, and adds `item.Clone()` for each element. The comment on the first one notes that Add gives the clones this list's Parent and that they keep their original Ids. None of that depends on the local, so I drop it and iterate `this` directly. That is the smallest change that removes the confusion. I am not rewriting the loop into a LINQ projection or an AddRange, because items have to go through Add for the Parent handling the comment describes.

The other list classes in this file probably use the same shape. They still need a look so the cleanup is consistent, but I keep this change to the three methods I have in hand. There is no new edge case. An empty list still yields an empty clone carrying FieldName and ParentClassIdentifier. A test should pin down that, for each of these lists, the clone has the same count, that every element is a distinct clone object with the original Id, and that FieldName and ParentClassIdentifier are carried over.